The test suite has a test, TellsWhetherADatabaseHoldsAQuery, that builds a temporary database through the OleDb wrapper to check query detection. It no longer belongs in this translator test class. The suite should keep only tests that cover what this class is meant to cover.

This test class holds translator tests, for example the one asserting that Translate returns an empty string for "Closing" in fr-FR and for "Unknown" in de-DE. Beside them sits TellsWhetherADatabaseHoldsAQuery. It uses TestDatabase.Create to build a Data table and a MasterPropertySource view. It then opens a connection through OleDbCommandWrapper and asserts that QueryExists matches the view in lowercase and does not treat the Data table as a query. That test exercises the wrapper, not the translator, so it is out of place here. It also depends on a real OleDb provider being available.

I am dropping the test method only. The TestDatabase helper class stays in the file, because the other tests probably still use it; I need to confirm its remaining callers before deciding whether it should go too. If QueryExists still needs coverage, including the case-insensitive name match and the rule that tables are not queries, that coverage should live with the wrapper's own tests. I still need to check whether such tests exist.